When I open a mail from the inbox and the mail data changes while I am reading it, the inbox list is out of date when I close the mail. The list should stay in step with the latest data so it is correct the moment the mail closes.

Right now `Showing` returns true only when `isActive` holds and `tab` matches. While a mail is being read the inbox is not the active module, so every proxy answer that arrives during that time is dropped. `OnModuleSwitchedIn` then calls `ShowTab(tab)` to re-show the tab when the inbox comes back. That is the only catch-up path, and the list is stale until it runs. In `module_inbox` the tab is stored in the field, but it is shown directly only when the module is already active. Otherwise the code just calls `Push` and relies on the switch-in to show it.

I'd rather let `Showing` depend on `tab` alone, so the list keeps taking updates under the mail. That makes the re-show in `OnModuleSwitchedIn` unnecessary, so I drop it. Coming back from a mail then no longer rebuilds the tab. `module_inbox` will push if the module is inactive and then always call `ShowTab` with the requested tab. This only works if `ShowTab` itself assigns `tab`, which I still need to confirm. I also need to check that `ShowTab` copes with being called right after `Push`. Another question is whether `Showing` can be true for the default tab before the inbox has ever opened, and whether the view handles updates at that point.

A test should open the inbox, open a mail, and deliver a proxy update while the mail is open. After the mail closes, the list should show the update. A second check: `module_inbox` sent with an int body while the inbox is inactive should land on that tab.